The Rami game manager and a few neighbouring classes have naming problems that make the code harder to read and maintain. The public virtual method for starting the offline server is spelled "StarServerOffline", which is a typo that every override and caller has to repeat. A local variable shares its name with its type. Some variables have vague names like "pla" and "compare". Some loops cache an array length in a throwaway local for no reason. I want these cleaned up so the names read correctly and say what they hold, with no change in behaviour.

The manager's PlayerWithSmallestId property looks at the four seats (South, North, East, West). It skips any seat that has no data or is an NPC. Among the rest it keeps the one with the lowest PlayerId, starting from sbyte.MaxValue. The logic is fine, but the two locals are called "compare" and "pla", which hides what they track. I'll rename them to smallestId and player. The comparisons, the order of the seats and the starting value all stay the same. So ties still go to the first seat checked, and the property still returns null when no seat qualifies.

The bigger fix is the misspelled StarServerOffline. It is a public virtual on the base game manager, and the Rami manager overrides it and calls base.StarServerOffline(). The view that starts a game also calls it through GlobalManager.GameManager when IsOffline is true. Since this is a rename of a virtual member, three places have to change together: the base declaration, the override, and every caller. Otherwise the override no longer matches and the build fails. I'll rename all of them to StartServerOffline. Other subclasses of the base manager probably override it too, so I need to search the whole project for the old name before I'm done.

In both the override and the other method that enters offline mode, the cast result is declared as "RamiServerOffline RamiServerOffline". A local that shadows its type name compiles, but it is confusing. I'll change it to camelCase, ramiServerOffline. The calls to InitGame with the table manager's Variant and EndGamePoint, and then StartGame, stay exactly as they are. I'm deliberately not changing the "as" cast into a hard cast or adding a null check. That would change behaviour, and this pass is only about names.

In isContainCards and the action-availability check, the array length is copied into a local ("ncard", "checkAction") right before the loop. I'll use cards.Length and AbleActions.Length directly in the loop condition. Neither array is reassigned inside the loop, so the bounds and early returns don't change. The same pattern in the player-info card removal loop gets the same treatment. That loop runs backwards from cards.Length - 1 down to 0.

While I'm at it, a few related tidy-ups fit the same theme. The hard-coded 4 in InitPlayer becomes the manager's maximum-player constant, assuming that constant equals 4. A static flag in the lobby view gets a name that says the tutorial has been queued. A redundant "== true" goes away. A CardSuit parameter misleadingly named "rank" becomes "suit". There is nothing new to test. The existing offline-start path should still initialise and start the Rami offline server. PlayerWithSmallestId should still return the lowest-id non-NPC seat with data, or null if there is none.